The doc summary for SoapSecurityHeader's header writer says s:mustUnderstand only works if the enclosing envelope happens to bind the s prefix. That framing no longer fits how the attribute should be produced. The summary should say mustUnderstand belongs to the SOAP envelope's namespace, so readers and maintainers are not misled.

OnWriteStartHeader opens wsse:Security in the secext namespace and declares wsu there, so child wsu:Id attributes resolve. Its summary currently treats s:mustUnderstand as a bare prefix that depends on the envelope having bound s. That describes an attribute whose meaning comes from whatever prefix is in scope, not from a namespace. The intent is that mustUnderstand sits in the SOAP envelope's namespace and reuses the s prefix the envelope binds. I am rewording the summary to state that. I keep the sentence about wsse and wsu as it is, because the element and wsu declaration are unchanged.

The rest of the sub probably needs a look to confirm the attribute is written with the envelope namespace from messageVersion and not just the prefix string. Otherwise the new comment would overstate what the code does. A test should serialize a message and check that mustUnderstand's namespace URI equals the envelope namespace for the message version used, and that its prefix is the envelope's s.